Three screens in the test host set up their scene objects wrongly. The stage detail modal in the puzzle flow has no support-item toggles, so a test cannot switch supports on before it starts a stage, or check that they affect the puzzle. In the story scene, hiding the UI leaves the message text, name box and next arrow on screen, because they are not inside the message box. The event top scene shows its H04 panel from the start when it should begin hidden.

The program builds each scene from a table of calls. `Scene` registers a scene with its controller. `Add` attaches a path, and optionally components, to a scene or prefab. `SceneTable.Inactive` marks a path as starting disabled. Right now the StageDetailModal prefab has no SupportItems children at all. In StoryScene, Message, NameBox and NextArrow are created as direct children of Canvas, next to Canvas/MessageBox, so turning MessageBox off leaves them visible. HEvent registers only the scene and EventTopController, so everything under it starts active.

For the modal, I add four children, Child0 to Child3, each with a `Toggle`, and then a fifth child named Frame with no component. The controller probably walks the children of SupportItems and expects the last one not to be a toggle, so the order matters. For the story scene, the table seems to place objects by path only, so the simplest fix is a `SceneManager.sceneLoaded` handler. It checks the scene name, then moves the three objects under MessageBox with `SetParent`. It depends on `GameObject.Find` finding those objects, and the handler has to run before anything looks them up. For HEvent, one `Inactive` entry for Canvas/H04 is enough.

Tests need to follow. The story test's paths become Canvas/MessageBox/NameBox/NameText. The puzzle test should click all four toggles and then start the clinic. It should assert that a support item changed the board data (`PuzzleDataController.supportItem.cell[7].probability` equals 10). It should also check that a chain of 2 adds the ratio bonus to the score.